The comment above the default selection of the data stream combo box calls index 3 "Close". The enum value behind it is DatasourceValueTypes.BarClosePrice. The comment should use the real identifier so readers can match the default to the item list without guessing, and so it agrees with the wording used elsewhere in the dialogs.

The combo box cmbDataStream is filled with ComboItem entries built from DatasourceValueTypes values, and then SelectedIndex is set to 3. The comment says index 3 is "Close", the fourth item added, and that reordering the list changes the default. "Close" is not the name of any value in the list. Someone checking the default has to work out which enum value is meant. A sibling dialog with the same setup is having its "BarClose" wording changed to BarClosePrice, so I want the two comments to use the same name.

This is a comment-only fix. The item order, the index and the Enabled flag stay as they are. I keep the warning about reordering, because it is still the real hazard: the default depends on the position of BarClosePrice in the list. Looking it up by value would remove that hazard, but that is a behaviour change beyond this task. No test is needed.